The deformable terrain service file carries type aliases that appear unused or out of date. These are IObjectPool from TellaDor.Pools and the GameServer OperationAckMessage and OperationResponseMessage aliases. They clutter the using block and may clash or mislead now that the network message types come from TellaDor.Services.Network.Messages. The file should reference only what it actually uses.

The using block aliases IObjectPool to TellaDor.Pools.IObjectPool. It also aliases OperationAckMessage and OperationResponseMessage to the GameServer.Messages versions, while importing TellaDor.Services.Network.Messages wholesale as well. If the network namespace now defines those message types, the GameServer aliases override them silently. Any use would then bind to the old server types, which is probably not intended. The IObjectPool alias looks unneeded in this file, or the pool interface is being reached another way. I need to confirm that against the rest of the file before dropping it.

I'd rather delete the three aliases than swap them to new targets. Plain names should then resolve through the TellaDor.Services.Network.Messages import. The risk is ambiguity. If another imported namespace also exposes a type with one of these names, compilation will fail, and I'd need an explicit alias again. Other files that relied on the same GameServer types probably change alongside this one. The check that matters is that the project compiles. I also want message handling in this service to still serialize and deserialize the acknowledgement and response types correctly.